The export command's code is hard to follow because several names and comments say the wrong thing. The variable holding the template workbook's location is called as if it were the export destination. One local counter differs from the class-level save setting only by letter case. The header-cache error has a misleading name. The comment about the export dialog's result claims more than the code does. There are also leftovers: a doubled semicolon and redundant casts on null points. Please clean these up without changing export behaviour, so the next person working on the template and save logic isn't misled.

The export command starts with the folder of the assembly that holds cmdExport. It then joins either the USA or the UK template file name onto that folder, based on the stored setting or the user's choice in the "Template Failed" dialog. In the create-new branch it checks File.Exists on that path and copies the file to wndExport.myVM.FilePath. The variable doing all this is called exportPath, yet the real export target is FilePath and this value is always the template. The log line "Copying Template to new file: " followed by exportPath and FilePath shows the mismatch. I'm renaming it templatePath throughout: the declaration, both switch cases, the else branch, the File.Exists check, the log line and File.Copy. I'm also updating the comment about dismissing the dialog without choosing a link so it names the new variable. That comment stays true: the value remains the bare folder, File.Exists is false for it, and the create-new branch reports the template as missing.

Two other names mislead in a similar way. In the two sheet-writing routines that count rows and call fw.SaveSheet, the local is saveQuantity, while the limit it is compared against is SaveQuantity. Names that differ only in case make it easy to type the wrong one, and a swap would still compile. I'm renaming the local to saveCount, since it counts rows since the last save. The check against SaveQuantity, the reset to zero and the SaveSheet call stay exactly as they are. The result of fw.CacheAllHeaders is named xlCacheHeaders, which reads like the headers themselves, although it is an xlError that is null on success. I'm renaming it cacheError. The logging, the "Failed to open Excel file" message and the fw.Close path keep the same text.

The comment above the ShowDialog check says both false and null count as a cancel. The code casts the nullable result directly to bool. A false result does lead to returning Cancelled, but a null would not reach that branch, because casting a null nullable to bool throws. I'm rewording the comment so it only claims what the cast does: false, meaning the window closed without OK, is treated as a cancel. Whether a null result can actually occur here is a separate question and needs its own look. I don't want the comment to promise handling that isn't there.

The remaining items are small. The MainContent assignment in the template-error dialog ends in a doubled semicolon, which I'm dropping. The ExportPoint calls for unplaced rooms, unplaced spaces, elements without a location point and elements without a bounding box pass (XYZ)null. I want to pass plain null.

Removing that cast is the one step that could fail to compile. If ExportPoint has an overload taking a different reference type in that fourth position, a bare null becomes ambiguous. Before relying on it, I need to check every ExportPoint overload. If an overload does conflict, the cast has to stay at those call sites. The room and space box calls pass null for the rotation argument while the generic element call passes rotClock, and I'm leaving those arguments untouched.

None of this should change what gets written, so the tests are about equivalence. A create-new export with the USA setting and with the UK setting should copy the matching template and produce the same workbook as before. Dismissing the template dialog should still end in the template-not-found outcome. Exporting a sheet with more rows than SaveQuantity should still save at each multiple. Unplaced rooms and spaces should still get their lower-left, upper-right and location point rows. The sibling export command is being tidied in the same spirit, but its names already fit, so it needs no matching rename.